The text export misaligns rows. When the first visible columns of a row are blank, their ';' separators are dropped, so the later values shift left under the wrong header cells. Every row should have one field per visible column, blanks included, so the file stays usable.

Today, for each visible column in AV16ColumnsSelector, the loop adds a ';' to AV15TextFileLine only when the trimmed line is already non-empty. That check is meant to skip the separator before the first value. It cannot tell "first value" apart from "earlier values were blank". So a row whose leading visible cells are empty gets no separators for them, while the header row gets all of them. Trimming the line would not help, because the underlying test is wrong. The fix is to track position, not content. I reset AV25VisibleColumnCount to zero next to the AV15TextFileLine reset for each row, then add the separator whenever the count is above zero.

For this to work, the count has to be incremented once per visible column after its value is appended. The variable also needs a declaration. I still need to check that both are in place in the rest of the loop. Hidden columns must not touch the count. A test should export rows with blank first, middle and last visible columns and assert that each line has the same number of ';' as the header.